The compass turn tracker almost never raises AngleDegreesReached. It waits for the turn to exactly equal the target, which real heading readings never hit. A turn that crosses north, such as from 355 to 5, counts as a huge negative turn. The event should fire once the turn reaches or passes the target in either direction, including across north.

Today the reading handler compares DeltaHeading with trackDegrees using Math.Abs(DeltaHeading - trackDegrees) < double.Epsilon. That is an exact equality test on floating-point headings, so a continuous sensor almost never satisfies it. A turn in the other direction gives a negative delta and can never match a positive target. DeltaHeading is also plain subtraction from originalHeading. The comment already admits that a start of 355 and a reading of 5 give -350 instead of 10. I want a threshold test, Math.Abs(DeltaHeading) >= trackDegrees, so left and right turns both count. I also want the delta wrapped into -180..180 with (delta + 540) % 360 - 180. Because the raw difference lies between -360 and 360, the dividend stays positive and C#'s sign-following % causes no trouble.

The check still runs before DeltaHeading is refreshed, so it sees the delta from the previous reading. The event therefore fires on the reading after the target is passed. StopTracking right after it should keep the event to a single firing. The class summary should say "reaches" instead of "equals". Tests should cover:
- one event for a turn past the target
- a turn across north
- no event for a smaller turn
- no event while the phone lies flat